The bovine fee check screen has a filter for fees billed on another number of bovines than calculated, but nothing currently works out that calculated number. Reviewers cannot see how many bovines were present in the herd on the extraction day (31 December of the year before the campaign), how many are present today, or when the holder subscribed to an electronic bovine notification service (EEB, SNB, FTP). The check should show these figures, counted exactly as the fee extraction counts them, so that wrong herd sizes and missed electronic discounts can be caught before invoicing.

When a fee is created, the code opens an EDE data worker and runs a COUNT(DISTINCT NumBovin) on the Presence table. It counts bovines whose DateEntree is on or before the search date and whose DateSortie is null or after it, and stores the result in NombreBovins. That query is written inline inside the creation function, so nothing else can reuse it. The verification subclass needs the same count for 31 December of the year before the campaign and for today. It also needs the holder's subscription start to the electronic notification services.

I could copy the query into the verification class. The trouble is that the verification figure is only meaningful if it matches the extraction exactly. Two copies could drift apart over the boundary conditions: DateEntree <= date, DateSortie > date, and DISTINCT on the bovine. So I am moving the query into a Friend Shared function, NombreBovinsPresents(numCheptel, jour), which returns an Integer. The creation path calls it and assigns the result to NombreBovins. The subclass calls it with IdentifiantTiers and the two dates. That way both paths share a single definition of "present".

For the subscription, I am adding a lazily read DateMinimumAboNotifBovin on the fee. It takes MIN(DateDebut) from AboNotifElec for the holder, with CodeService in EEB, SNB or FTP, where DateFin is null or on or after 1 January of Annee − 1. That keeps only subscriptions that had not ended before the year of the movements. MIN returns a single row even when nothing matches, so the value can be DBNull and has to map to Nothing. Because Nothing is a legitimate result, a separate "already read" Boolean is needed; the nullable alone would re-query every time. The lookup is lazy because the check lists many fees and not every column is always needed.

The subclass holds the two counts in nullable Integers that are filled on first use. DifferenceBovins is NombreBovins minus the calculated count. Load keeps a row under factDiffCalc only when that difference is not zero. This filter runs in memory after the SQL, since the count comes from the other database. Edge cases include a bovine leaving exactly on the count date, which is excluded because DateSortie must be later, and a herd with no cattle at all, which gives 0 rather than null.

The test data should pin these down. Herd FR67011011 should have five bovines: three still present, one leaving on 2026-01-15 and one leaving on 2025-06-01. That gives 4 on 2025-12-31 and 3 today, against 12 billed. FR67012012 should have its only bovine gone in 2024, so it counts 0. The AboNotifElec data needs a subscription starting 2024-03-01, so the minimum date reads back as that day. A holder with no qualifying subscription should read back as Nothing.